Our spawning and effect code casts the results of Unity's Instantiate calls (with `as GameObject`, `as Transform` or a direct cast) even though the generic overloads already return the prefab's type. This is noise that hides intent. It also needs cleaning up across the codebase, consistently.

In this file, `Instantiate(explosivePrefab)` is followed by `as Transform`, and `Instantiate(indicatorPrefab, Vector3.zero, Quaternion.identity)` by `as GameObject`. That only makes sense if the calls resolve to the old Object-returning overload. The variables the results are assigned to are typed Transform and GameObject. So the prefab fields are probably typed the same way. That should be confirmed, because if they are, the generic `Instantiate<T>` overload is what the compiler picks, and the cast does nothing. I will drop the cast and let the generic return type carry through.

The null checks after each call stay. The behaviour I care about is unchanged: if the prefab field were typed as a plain Object, removing the cast would fail to compile rather than quietly change meaning. So the build is the main check. The same cleanup runs through the spawners, the orb setup and the effect pooling code, and `Pools.SpawnMonster` likewise loses its cast. A quick playtest of explosive and indicator spawning covers the rest.